The header comments in the designer part of DalroMexPanelEditor are misleading. They say the part is "not in the tree", list specific sibling file names, and describe the contents as their "plainest working form" or as "written plainly". Maintainers want comments that only state what this part holds and how it relates to the other pieces, so readers are not confused.

The class-level comment on the DalroMexPanelEditor partial class calls this part "not in the tree". It names the other pieces as DalroMexPanelEditor.cs and .2.cs-.6.cs and says the controls appear "in their plainest working form". The comment above the helper members says they are members "no piece declares, written plainly". These phrases describe how the file came to be rather than what it does. The tree claim is probably simply wrong for anyone reading the file in the project. The hard-coded file list will go stale if pieces are renamed or split again. The useful part is the tab order note, which follows InitializeControls, and I keep it unchanged.

I reword both comments to say only what this part provides: the controls, fields and helpers that the other DalroMexPanelEditor pieces use, and members modelled on the sibling editors DalroMexOutputEditor and DalroMexUserEditor. I refer to "the other pieces" rather than listing file names. This is comment-only, so behaviour, the code and the build are unaffected, and there is nothing for a test to pin down.